The XAML renderer's GetBaseUri override still names the image type as Dalronia.Drawing.IDrawingSurface. That no longer matches the base renderer, which now takes Dalronia.Drawing.IImageResource under the IDrawingSurface name. The XAML renderer, and the XPS writer built on it, should compile again against the current drawing and graphics types.

Today XamlRenderer overrides GetBaseUri with a parameter of type Dalronia.Drawing.IDrawingSurface and returns its BaseURI. Sibling renderers now alias IDrawingSurface to Dalronia.Drawing.IImageResource. The base XML renderer's FillOptions alias also moves from Dalronia.Publisher.Rendering.Graphics to Dalronia.Publisher.Graphics, so the fully qualified name here probably no longer matches the abstract signature. Rather than spell out IImageResource at every use, I follow the pattern the other exporters use. I add a file-local alias, IDrawingSurface = Dalronia.Drawing.IImageResource, and write the parameter with the short name, which keeps the override in step with the base. I also alias Graphics to Dalronia.Publisher.Graphics, so unqualified Graphics references resolve to the relocated namespace rather than an old one.

The body only reads BaseURI, so I assume IImageResource exposes it; that needs a check. XpsWriter derives from XamlRenderer and gets the same alias. The check that matters is that the project builds and that a XAML export of a page with an image still writes the image's base URI as before.